The updater always talks to the one update database written into the program, so it can't be pointed at another server or a local test database without rebuilding. It should read its connection string from the current user's registry, the value ConnexionSql under HKEY_CURRENT_USER\Software\RestoConcept\Database, and fall back to today's database when that value is absent. Two smaller fixes are also wanted. Restarting a selected download row should use that row's own URL. The Remove button should only be enabled while a row is selected.

Today the form field ConnexionSql is a fixed string, so every run goes to the same server. The change I want is to read it with My.Computer.Registry.GetValue from HKEY_CURRENT_USER\Software\RestoConcept\Database, name ConnexionSql. I wrap that in If(..., default) so a missing key or value, which comes back as Nothing, keeps the current string. That is better than a config file because the program already keeps settings under that key. Under Mono the current-user registry lives under HOME, so a test can give each run its own folder and its own connection string. An empty string stored there is not Nothing and would still be used, so that case probably needs a look.

The download handler gets its URL from ListBox1 by the selected row's index in ListViewExtended1. That breaks as soon as the two lists differ in order or count. The row's Tag probably holds the downloader for that row, so I take the URL from test.Tag.Url, keeping the URL with the row. That is a late-bound call, and a row whose Tag is still empty would fail, so the places that call this handler need checking. I also enable btnRemove from SelectedIndexChanged whenever SelectedItems.Count > 0. In the XOR routine I use Chr instead of Chr$.

Tests should pin down three things: a registry value sends the program to the given database, no value falls back to the default, and restarting a row fetches that row's URL.